For some media languages, song installation finds nothing even though the MP3 archives, 720p videos and 2017 lyric EPUBs exist for them. The lookup expects file names built from the plain language code, but the file names for those languages carry a different code, so downloads silently come up empty. The finder should match the names the service actually publishes for each language and book. It also needs to be testable without the live service: setting SOUNDBOX_MEDIA_LINKS_API should send the media-links queries to another host, such as a local test server.

The finder asks the media-links API for a catalogue and gets JSON back, but it never parses it. It builds the file name it expects and looks for it in the response text with a case-insensitive IndexOf. For videos it loops i from 1 up to, but not including, 300 and looks for New2017's key, then the jwCode, then the three-digit number and "_r720P.mp4". For MP3s it looks for the music type's key, the jwCode and ".mp3.zip". For the lyrics it looks for the New2017 EPUB key, the jwCode and ".epub". In every case the language segment is the raw jwCode, the same value sent as langwritten.

That assumption is what fails. For some languages, the code inside a published file name is not the langwritten code, and it can differ between videos, MP3 archives and EPUBs. So the query returns the right catalogue, but the search string never matches, and the language looks as if it has no content. I want to keep langwritten as it is and change only the expected name. I use TransformLanguageCodeForMP4s for the videos, TransformLanguageCodeForMP3Archives for the archives (it also takes the music type, since the mapping may depend on the book), and TransformLanguageCodeFor2017Epub for the EPUB. Before relying on them, I still need to check that each one returns the jwCode unchanged for ordinary languages, so behaviour stays the same where it already works. A single shared transform would be simpler, but it would wrongly assume that all three formats use the same naming.

The three URL builders each repeat the full host and path. I am pulling that into one ApiHome property. It reads SOUNDBOX_MEDIA_LINKS_API and falls back to the current endpoint when the variable is null. The query strings stay the same: output=json, pub, fileformat, alllangs=0, and the unescaped catalogue code. An environment variable keeps this out of the UI and out of the constructor signatures, so callers do not change.

One related problem sits elsewhere. Archive classification matches a music type's key anywhere in the file name, so "iasnm_E.mp3.zip" can be taken for the "iasn" key. That matching should require the key to be followed by "_". The substring search in this file has a similar weakness: a short name could in principle appear inside a longer one. The full expected name, with its suffix, makes that much less likely.

Tests should run a local server through the environment variable and serve canned JSON. They should check that, for a language whose published code differs, the transformed video, archive and EPUB names are found and the raw-code names are not expected. They should check that an ordinary language still resolves as it does today. They should confirm that the default endpoint is used when the variable is unset. A classification test should show that an "iasnm_" archive is no longer labelled as the "iasn" type.